The neili (internal energy) dialog is hard to read because its local variable names don't match what they hold. The current neili config entry is called `login` in several methods, the next entry is `login1`, an elapsed tick count is called `cycle` even though a different `cycle` nearby means whole cultivation cycles, and a drug item component is just `h`. Anyone maintaining this dialog has to decode these names before trusting the logic. Please make the names describe their contents. Behaviour, displayed text and the layout of the UI must stay exactly as they are.

This is a rename-only cleanup. The methods ShowInfo, ShowNeiliExp and ShowFuncInfo each fetch the player's current config entry with ConfigMgr.Instance.GetNeiliInfo(neiliId) and store it in a local called `login`. Nothing about it relates to logging in. It is the NeiliInfo for the player's current NeiliID, and the code reads level_name, sub_level_name, sub_level_progress_name, exp, exp_cycle, level_id, drug_limit and breath_limit from it. In ShowNeiliExp a second entry from ConfigHelper.GetNextNeili is stored in `login1`. The level-up versus sub-level-up button choice compares the two level_ids, and with names that give no hint of "current" and "next", that comparison is hard to follow. I'll rename them `curNeili` and `nextNeili` so the meaning is obvious.

The running-bar block computes elapsed milliseconds since LastNeiliTime, divides by 1000 and by `interval`, and names the result `cycle`. The comment above it already describes the value as 0.1s ticks. A few methods down, ShowNeiliExp has a `long cycle` that really is a count of whole cultivation cycles, used with GlobalConst.NeiLiCycle. Two unrelated quantities sharing one name invites a mistake if someone later moves code between them. I'll call the first one `ticks` and keep the second as `cycle`, because that name is accurate there.

In the drug list loop, `h` holds the DrugItemDlg component and is used only to call SetData. `drugItem` says what it is.

I considered bigger changes, such as caching PlayerMgr.Instance.Player.Profile in a local everywhere, which ShowFuncInfo already does as `p`. I also considered pulling the repeated GetNeiliInfo lookup into a shared helper. Either one would change the shape of the methods and go past what was asked. The request is readable names with identical behaviour, so I'm keeping the edit to identifiers only. I'm also not touching existing quirks the comments describe, such as the integer division that can make the countdown estimate up to one cycle early, or the "0" sentinel strings in config.

Every renamed variable is a method local, so I need to catch every use inside each method and nothing outside it. In ShowInfo that covers the level text branches, the progress text, the exp cap check against exp * 100, and the speed text. In ShowNeiliExp it covers the percent calculation, txtPro, the button comparisons, and the remaining-cycle estimate. In ShowFuncInfo it covers the drug-limit text, the level_id filter on type 6 items, and the breath-limit text. The compiler will catch any use I miss, because the old names stop existing. The one risk is shadowing: a new name that collides with an existing field would silently bind to the wrong thing. It probably does not happen, but I'll check the class for fields named curNeili, nextNeili, ticks or drugItem before committing.

No test should see any difference. If there are UI or snapshot checks for this dialog, they should show the same level text, progress fraction, efficiency text and colour (red when NeiliExp is at or above exp * 100), percent string, button visibility, countdown target, drug list and breath count as before. A quick manual pass should cover three states: a player below the exp threshold, a player at it with a next entry in the same level_id, and a player at it with a next entry in a different level_id. That confirms the two buttons still toggle the same way.